When the custom checkbox control's Checked state changes in code, not by a click, the control keeps showing its old face image. It should switch to the checked or unchecked image at once, with the hovered variant if the mouse is over it, so the visual state always matches Checked.

The control picks its face in the mouse handlers, such as the OnMouseDown override, and then OnPaint draws m_CurrentFace. So the face only updates through mouse input, and setting Checked from code leaves a stale image until the next mouse event. I could add face updates wherever Checked is set, but callers set it in many places. It is cleaner to handle it in one place, in an OnCheckedChanged override. There I choose among m_HoveredCheckedFace, m_NormalCheckedFace, m_HoveredUnCheckedFace and m_NormalUnCheckedFace, then call the base method so subscribers still get the event, and then Invalidate to force a repaint.

To decide whether the control is hovered, I test Control.MousePosition, converted with PointToClient, against ClientRectangle. I guard this with IsHandleCreated, because Checked can be set before the handle exists, for example during designer initialization, and then it counts as not hovered. The mouse-down path probably already sets the face itself, so setting it again here is redundant but harmless; that handler still needs a look to be sure nothing conflicts. A test should set Checked in code, with and without the pointer over the control, and check m_CurrentFace.